The Game Services sign-in handlers on the home screen are never unsubscribed. Every return to the home screen stacks another set of handlers, and they keep firing for buttons that no longer exist. Leaving the home scene should release its handlers. A test should guard against the leak.

In ButtonHome, the game-services button adds three anonymous delegates to CollectionEventManager's sign-in events: succeeded, failed and canceled. Each one calls SwitchGSState with the current sign-in state. Because they are anonymous lambdas, nothing can remove them, and a comment even says they are never removed. Each visit to the home scene therefore stacks another set of handlers on static events, and those handlers still point at destroyed buttons. The fix is to subscribe a named instance method, onSignInEvent, and remove it in OnDestroy. That keeps one shared handler for all three events and makes the removal symmetric.

In this test I want to pin down that leaving the home scene and coming back does not grow the subscriber count. The event is probably a private static field, so I read eventGameServices_onSignInSucceeded through reflection and count its invocation list. Then I start a series, pause, go back home, open Game Services, and check that the count matches the count before the trip. Checking the succeeded event stands in for all three.